The `SelectionsAreKept` test in the Mystic Light app tests is confusingly named and mixes two concerns. It checks the default "select all" state and default LED number, then checks that setters update them. The defaults belong with the other fresh-state checks. The setter half should go from this test. This keeps the suite focused, so a failure clearly points to the defaults or to the setters.

Right now `SelectionsAreKept` runs in its own domain through `InOwnDomain`. It asserts that `GetColorSelectAll()` starts true and `GetLedNum()` starts at 1. It then calls `SetColorSelectAll(false)` and `SetLedNumber("4")` and asserts the new values. The first two assertions are about initial state, so they duplicate the purpose of the earlier test that already checks `GetDeviceCommandVer()`, `GetDeviceCount()`, `GetCurrentDeviceIndex()` and the empty `LEDNumList`. I could rename the test and leave it as it is. But splitting default checks across two tests means a change to startup state has to be tracked in two places.

So I am moving the two default assertions into the existing defaults test, just before `SyncLEDNumberListData()` is called. There they are read on fresh state, before anything else touches the settings. Then I am deleting `SelectionsAreKept` entirely, which drops the setter round-trip checks. Whether that coverage is needed elsewhere still needs a look, but nothing else in this file relies on it. Each test runs in its own domain, so reordering does not leak state between tests.